The PT reader wrapper (DLL_PT, in the UPE_SCR215E_PT namespace) is still built against the old generic SCR215E class from the SYLEDOR.PacketCommand library. The sibling wrappers are moving to the PT-specific device class, and the PT wrapper has to follow so that it keeps compiling against the current library. The reader port lookup, the USB communication mode property and the USB mode setter should all behave as they do now. Callers that see the BrataLio ISCR215E interface should notice no difference.

DLL_PT creates a SYLEDOR.PacketCommand.SCR215E and passes calls through to it. Port discovery calls dev.GetReaderPort(VID, PID, ref rPort). CommMode and SetUsbMode hand the BrataLio UsbMode value straight to the device. The other wrappers are switching to SCR215E_PT, so this class should switch too. That class takes its port out-parameter as `out`, not `ref`. It also defines its own UsbMode enum under PackageBase_Protocol, so BrataLio.UsbMode no longer converts to it implicitly.

My plan is to swap the field type to SCR215E_PT and change the GetReaderPort call to `out rPort`. Nothing breaks there, because an `out` argument does not need to be assigned before the call, so setting rPort to 0 before the loop no longer matters. Changing the wrapper's public interface to the SYLEDOR enum would ripple into every caller of ISCR215E, so I'd rather cast at the boundary. That means an explicit cast in both directions in the CommMode accessors and in SetUsbMode. The cast keeps the numeric value, so it is only right if the members of the two UsbMode enums have the same underlying numbers. That still needs a check against the library, and a test should pin it down.

I'll add `using SYLEDOR.PacketCommand`. That namespace probably also declares a TrackData, which would clash with BrataLio's, so I'll alias TrackData to BrataLio.TrackData to keep existing uses pointing where they do now. Other short names that appear in both namespaces, such as UsbMode and the delegate types, need a look so they don't become ambiguous. A test should round-trip every UsbMode value through CommMode and SetUsbMode. It should also cover port discovery when no reader is attached, where rPort stays at 0 and no PID is picked.